A group is marked as present in a zone only when its bit is the only bit set in that byte of the three tempi areas. When several groups share a byte, some are missed. Every group whose bit is set should be marked, in G and in Z, whatever other bits are set.

The loop over zones jz and groups jg reads one byte per area, at offset ofsN_tempi + totM * jz + (jg \ 8). It then compares that whole byte for equality with 2 ^ (jg Mod 8). That only matches when the byte holds exactly that one bit. With groups 8 and 9 both set in zone 0, the byte is 3, so neither test passes. Neither G(8)/G(9) nor Z(0,8)/Z(0,9) gets set. The comment above the loop already describes the byte as a bit field, so equality is the wrong test.

I want to mask instead: And the byte with the bit value and check that the result is nonzero. I'll keep the Or across the three areas and keep the address arithmetic as it is. 2 ^ n gives a Double in VB, so And with a Byte should coerce to Long; I'll compare with 0 so the result stays numeric. A test should fill one byte with several bits, including bit 7, in one area only. It should then check that exactly those groups are marked.